When the selected row changes in the market financial data grid, the company in that row is not sent to the screens auto-linked to the screen that holds the grid. Linked screens should follow the selection, so users need not re-enter the symbol elsewhere.

Right now the control can already work out the selected company through GetCompanySymbol. That method returns null when _grid has no rows, and probably in other cases too. Nothing pushes that symbol to the hosting screen's auto-link, though. The host is a TCDockContent, which exposes PerformAutoLink(symbol). I'll add a private ChangedRow helper. It finds the host with FindForm(), casts it to TCDockContent with `as`, and calls PerformAutoLink only when both the screen and the symbol are non-null. That way a control hosted in some other form, or an empty grid, does nothing and doesn't throw. I'm reusing GetCompanySymbol instead of reading grid cells again, so the symbol logic stays in one place.

The sibling financial-indicators control needs the same helper over its xGridFinancialIndicators grid. I still need to look at where each grid's current-row event gets wired to call ChangedRow. A test should pin down three things: changing rows calls PerformAutoLink with that row's symbol, an empty grid calls nothing, and a non-TCDockContent host calls nothing.